Parameter spilling in the LLVM function builder is inconsistent. For a by-value parameter, the stack slot is typed from the passing type, while the value wrapper that the rest of the code reads from assumes the parameter's own LLVM type. For by-reference and STRING parameters, the slot type is instead derived from the parameter type. Every parameter slot should be allocated with the same type the wrapper describes, so that loads and stores agree. The entry-block setup also keeps state that nothing needs.

In the constructor, each incoming parameter gets an alloca in the entry block. When `isPointer` is true (the passing type is not the parameter's own type), the slot is a pointer to `type.Ref`, and the incoming value is bitcast to that pointer type before the store. Otherwise the slot is allocated as `passingType.Ref` and the incoming value is stored unchanged. The `AllocaValue` built on top of the slot, however, is always given `type`, which comes from `parameter.Type.AsLLVMType()`. That leaves two sources of truth for the same slot. In the non-pointer case `passingType` is the same object as `parameter.Type`, so the two probably agree today, but the code depends on that without saying so.

I will compute a single `slotType` from `type.Ref`: a pointer to it when `isPointer` is true, and the bare type otherwise. I will use it both for the alloca and as the bitcast target for the incoming value. Always emitting the bitcast keeps the store code the same on both branches. When the source and target types already match, the LLVM builder should return the value unchanged instead of emitting a real cast, but I still need to confirm that for the binding in use. The alternative, keeping `passingType.Ref` and special-casing the store, would leave the slot's declared type independent of what `AllocaValue` reports.

The `EntryBlock` property is only read when the entry builder is positioned, so I can position the builder directly on the appended "entry" block and drop the property. Before removing it I will check that no other member of the class refers to it. A test should compile functions with by-value, by-reference and STRING parameters and verify the module. It should check that each parameter's alloca type matches the type its wrapper loads through, and that by-value parameters gain no spurious cast instructions.